A person who is a donor gets no role from their donor record. GetUserRolesForPerson only collects employee, teacher, guardian, student, volunteer and alumnus roles. Donors should receive their donor application role the same way the other role types do.

GetUserRolesForPerson builds one list of ApplicationRoleTypeIDs by unioning queries over the person's role tables. Examples are tw_Alumnus, which is filtered by Active when ActiveOnly is set, and tw_Students and tw_Volunteers, which are filtered only by PersonID. Donor profiles are never queried. So a person whose only connection is a donor profile ends up with no roles, and the doc comment's list of role sources leaves donors out as well. The fix is one more Union over tw_DonorProfileJoins that selects ApplicationRoleTypeID. I update the summary to name donors too.

The join table keys the person as ParentID, not PersonID, so I filter on ParentID == PersonID. I should confirm that ParentID really holds the person ID and that ApplicationRoleTypeID on the join has the same type as the other selects, or the Union won't compile. I'm not adding an active filter. That matches students and volunteers, but someone should check whether donor joins carry an active flag the portal ought to respect. Union removes duplicates, so a donor who also volunteers still gets each role once. A test should give a person only a donor join and expect the donor role, both with ForPortal true and false.